The player's movement script learns about speed upgrades straight from the upgrade manager's button-click event. So the player depends on UI wiring, and nothing else can raise a speed increase. Route it through the game's shared event hub, the way other systems are moving.

In OnEnable and OnDisable the player script subscribes IncreaseSpeed to UpgradeManager.OnPlayerSpeedIncrementBtnClicked, next to the CounterHandler.OnPlayerHandlingCounter hook for StopMovement. That ties the player to a button in the upgrade UI. Elsewhere the project is consolidating on EventsManager in _Scripts.Helpers: the dine-in manager now goes through EventsManager.AddListener and FireEvent instead of the older EventManager. I'll subscribe to EventsManager.OnIncrementSpeedPlayer instead, keeping the add in OnEnable and the remove in OnDisable symmetric, and add the _Scripts.Helpers using.

IncreaseSpeed's signature has to match whatever delegate type OnIncrementSpeedPlayer declares, and that needs a check. The upgrade side also has to raise the new event when the button is clicked. If nothing fires it, speed upgrades silently stop working. A test should pin down that raising the event increases the player's speed once, and that no change happens after the component is disabled.